The collections helper code is cluttered with casts that do nothing: a double cast before calling Refresh on a ListCollectionView, a cast to object before a null check, and a cast to IList on an argument that already converts. These make the code harder to read and review. They should be cleaned up with no change in behaviour, in step with similar cleanup elsewhere in the helpers.

Where the code refreshes a view, it casts context.Target to ListCollectionView and then again to CollectionView before calling Refresh. ListCollectionView derives from CollectionView, so the single cast already reaches Refresh. The Contains-style loop casts item to object only to compare it with null, and a plain null comparison means the same, so I drop that cast too. I leave the extra parentheses around item, because they are harmless. When raising the multi-item Add notification, collection is cast to System.Collections.IList. If collection's declared type already implements that interface, or the argument converts to it implicitly, the cast adds nothing. I still need to check that removing it does not make the call bind to a different NotifyCollectionChangedEventArgs constructor overload. The comment there says the event carries the source list, not the clones, and that has to stay true.

The same kind of cleanup is under way in the dialogs and controls (CollectionView casts on Items, bool casts on getters, Action casts on Dispatcher.Invoke), so I keep the style the same across files. Nothing here should change what the code does. Existing tests should pin down that edits are committed and the view refreshes, and that the Add event still carries the original list.